The dialog's spacing helper reads the form's DeviceDpi, which not every runtime the app targets provides. Where it is missing, scaling breaks the build or the layout. Design pixels should be scaled to the screen's DPI in a way every supported runtime handles.

Right now Gap turns a design pixel into a screen pixel by multiplying by DeviceDpi over 96 and rounding. DeviceDpi is a newer member of Control that some of the runtimes this project builds for probably do not offer, so the helper is what stops the dialog from being portable. InputForm already gets the DPI from a Graphics created on the form, so I'll do the same: open CreateGraphics in a using, take DpiX, and keep the divide-by-96 and rounding exactly as they are. I'll read only the horizontal DPI and use it for vertical gaps too, which matches what InputForm does and should be fine on normal square-pixel screens.

CreateGraphics needs a window handle, and calling it creates one if the form does not have one yet. So calling Gap early forces the handle to exist, which I should keep in mind. Each call also makes and disposes a Graphics. That is cheap enough for layout code. A test should check that Gap returns the unchanged px at 96 DPI and a scaled, rounded value at higher DPI.